Cloning a LegacyDimensionPositionAxisInfo through its copy constructor silently drops NominalExpression and FeatureModifier. The clone ends up with null and the enum default instead of the source's values. Copies should carry over these two properties like every other field, so duplicated axis info stays faithful to the original.

The copy constructor of LegacyDimensionPositionAxisInfo copies the backing fields from the source, including min, outTol and outputToReport. It does not copy NominalExpression or FeatureModifier, and its doc comment says so outright: clones get null and the enum default. Any caller that clones axis info and then reads or writes those properties probably gets the wrong expression or modifier with no error.

The fix is to assign both from the source inside the constructor and to rewrite the summary to say they are copied. They appear to be properties rather than fields with a lowercase backing name, so I assign them through the properties. Still to check: does either setter have side effects or validation that would make that wrong? NominalExpression is a string-like reference, so sharing it is fine. FeatureModifier is an enum. A test should clone an instance that has a non-null NominalExpression and a non-default FeatureModifier, and assert that both match on the copy.